The astronomy helper used by the monthly reports (planet positions, ayanamsa, sunrise/sunset, moonrise/moonset, tithi) exposes its members under short names that say nothing about what they do. Callers read like `calc.abe(year)` followed by `calc.zo[month]`, or `calc.aaa(jd) + calc.aac(jd)`. That makes the report code hard to review and easy to misuse. Every member these reports rely on should have a name that states its purpose, such as the calendar setup, days-in-month table, ayanamsa and nutation, planet position and moonrise/set. Every report must produce exactly the same output as it does today.

Today each monthly routine in this file follows the same shape. It calls `calc.abe(piday.Year)`, then reads `calc.zo[piday.Month]` to get the month length. From that it computes `Mdays = temp - piday.Day + 1` and loops that many times, advancing with `piday = calc.abi(piday, 1)`. Inside the loop, the ayanamsa is `calc.aab(jd, index)` when an index is chosen and `calc.aaa(jd) + calc.aac(jd)` otherwise. Planet longitudes come from `calc.zx(planet, jd, ref PAry)`, and moonrise/set strings come from `calc.abj(lat, lon, piday, ref rise, ref set)`. The comments already explain these calls as "aab's value" or "abi moves to the next date", which shows that the names carry no meaning of their own.

The problem is readability, not behaviour. I want every call site to say what it means. So `abe` becomes `GregorianCalendar` and `zo` becomes `daysInMonth`. The ayanamsa trio `aaa`, `aac` and `aab` becomes `CalcAyanamsa`, `CalcNutation` and `CalcCustomAyanamsa`. `zx` becomes `CalcDegreeWithSpeed`, `abi` becomes `AddDaystoDate`, and `abj` becomes `CalcMoonRiseSet`. The same rename has to reach every other caller, including the panchang-style reports that use `pSwe` and the ascendant/moonrise code that uses `GetAstronomy`. `zz` there becomes `CalcHouseCusps`, and the ephemeris holder `aii` becomes `Ephemeris`. Because these are instance members, any caller I miss will fail to compile, so the build itself tells me whether coverage is complete. I should still search for any reflection or string-based lookups by member name. That probably finds none, but it needs a look.

I considered two alternatives. The first is to add descriptive wrappers that forward to the old names. That leaves two names for every operation and keeps the opaque ones alive, so I'd rather rename outright. The second comes from the code itself. The "index > 0 ? custom : ayanamsa + nutation" selection is repeated in several methods, along with the correction `p + ayanamsa + nutation - custom`, and that invites a shared helper. Pulling it out would change the structure of several methods at once and make a pure rename harder to verify. So I'm keeping this step to renames only, with every expression and branch left as it is.

Some ordering has to be preserved. `GregorianCalendar(year)` must still run before `daysInMonth[month]` is read, because the table depends on the year. The Rahu/Ketu branch must still pass 8 or 9 according to `OptRahu` and apply the 180-degree offset through `Astronomy.abb` for the other node. `Astronomy.abb` keeps its name for now. In the second routine, the local `OptAyanamsaIndex` taken from `GetAyanamsaIndex(pOptAyanamsaName)` must still be the one passed to `CalcCustomAyanamsa`, not the global one.

Several comments here and in the other reports still refer to `zo`, `aab`, `aaa`, `aac` and `abi`. Once the calls are renamed, those comments will point at names that no longer exist, so they need a follow-up pass. The wording about what the values mean still holds.

For testing, the check is output equivalence. Take a fixed location, settings and a start date mid-month, for example day 10 of a 31-day month, which should give 22 passes. Then run the position, ascendant, sunrise/sunset, moonrise/set and tithi reports both with index zero and with a positive ayanamsa index. Every hashtable and array should match the current results exactly, including the number of entries.